Several model row classes, including AggTerm, Term, Favourite, AnnotationType and Header, each carry their own identical copy of the id-based CompareTo, Equals, GetHashCode and an empty AppendToStringBuilder. I want that shared id/value-pair behaviour defined once so the copies cannot drift apart. Each class must keep its own protobuf and SQLite attributes on Id and Value.

Today AggTerm implements ICommonAggTerm directly and repeats the same members found in the other row classes. CompareTo(IIntValuePair) puts null before any instance, Equals(IIntValuePair) and GetHashCode use only Id, and AppendToStringBuilder does nothing. The only reason System.Text is imported is that empty method. A shared base class looks like the obvious fix. The catch is that the columns differ between classes: AggTerm's Id is PrimaryKey with AutoIncrement and its Value is Indexed, while Term and Header have no AutoIncrement. So the base has to declare Id and Value as abstract. Each subclass then overrides them and puts its own ProtoMember, PrimaryKey, AutoIncrement and Indexed attributes on the override.

Header also keeps its IHeader-specific CompareTo and Equals, and only the IIntValuePair copies move to the base. One thing still needs a look: whether protobuf-net or the SQLite mapper reacts badly to an unmarked abstract base, or to attributes sitting on overridden properties. A test should round-trip AggTerm through protobuf and SQLite and check that HeadIdsValue survives. It should also check equality, hashing and ordering by Id, including comparing against null.